The scores resume screen misbehaves in two ways. Scores arriving after the screen is disabled or hidden still get processed. On devices whose locale uses a comma decimal separator, score values are not shortened to one decimal and show every digit. Both should be fixed.

ScoresInfoReady is a callback that fires when the Facebook scores data comes in. It logs, pulls the profiles from scores.GetScoresProfile(), and fills the screen. Nothing stops it from running when this component is disabled or its GameObject is inactive, which can happen if the player leaves the screen before the request finishes. I'll return early when either `enabled` is false or `gameObject.activeInHierarchy` is false. I'm not unsubscribing from the event here; how the callback is registered still needs a look. A test should check that no UI work happens when the component is disabled or its GameObject is inactive.

GetFloatFormated calls `_float.ToString()`, which uses the current culture, then looks for "." to cut the string to one decimal digit. On a locale such as German the separator is a comma, so the Contains check fails and the full value is shown. I could check for both separators, but formatting with `CultureInfo.InvariantCulture` makes the output the same on every device and keeps the rest of the method as it is. A test should format a value such as 3.14159 under a comma locale and expect "3.1". It should also confirm that whole numbers with no separator come back unchanged.